The tests are named and commented by the numbered jobs of DESIGN.md, as in Job13_ and Job14_ prefixes and "(jobs 13 and 14)". Readers shouldn't need that numbering to understand a test. Tests should read by what they check, so they stay meaningful if the design document is renumbered or reworded.

In the rule tests, the class comment says the tests cover "jobs 13 and 14". Each method carries a prefix such as Job13_ for the disk limit on recordings and Job14_ for the time zone, the playback pre-time and the public calls. The behaviour under test is already spelled out in the rest of each name. So the prefix only ties the test to a position in the design document, and that link breaks silently whenever the numbering shifts. I drop the prefixes and keep the descriptive part as it is. I also reword the comment to say what the class covers: the rules the tasks rest on, the local recording clean-up, and the public calls.

The same pass probably has to reach the other test classes. That means the report tests with Job12_, and the class called JobTests with Job01_ onward, which fits better as ManagerTests. This keeps the naming consistent. No test body changes, so the tests should still pass as before. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look.